In the edit dialog, typing a date into the date field ticks the "set date" box, but the "shift date" box stays ticked too. The two options are meant to exclude each other, so both can end up selected. Typing a date should untick shift, the same as clicking set does.

Right now the mutual exclusion between `_shift` and `_set` lives in `Click` handlers. Each handler unticks the other box when its own box ends up checked. A few lines below, every text field gets a `TextChanged` handler that sets its paired box's `IsChecked = true`, and `_date` is paired with `_set`. Setting `IsChecked` from code does not raise `Click`, so editing the date ticks `_set` while `_shift` stays checked. The dialog then claims both to move the date and to set it.

I'll hook `Checked` instead. It fires whether the box is ticked by the user or from code, so the date field's auto-tick goes through the same exclusion. The handlers only fire on becoming checked, so I can drop the `IsChecked == true` guard and untick the other box unconditionally. Unticking raises `Unchecked`, not `Checked`, so the two handlers can't loop. A test should type into `_date` while `_shift` is checked and confirm `_shift` gets cleared. It should also confirm that clicking either box still clears the other.